The scene that initializes the game compares the settings manager's prepare type against an enum name that the settings manager no longer uses under that name. The comparisons need to point at the current enum so that the scene builds again and still tells a loaded game from a new one.

In SceneInitializeGameManager, two steps branch on GameSettingInfoManager.Instance.prepareType. At Step.InitializeAI_LordController, a LoadGame value runs LordController.Instance.AI_PreProcessOfTurn. At Step.Finished, once minimumTimeToShow has passed, a NewGame value runs MapController.Current.PreProcessOfTurn. Both checks qualify the values as GameSettingInfoManager.PrepareGameType. The enum in GameSettingInfoManager is now named PrepareType, so those references no longer resolve. I am not adding an alias for the old name, because that would leave two names for one concept. I will qualify both comparisons with PrepareType and leave the logic around them as it is.

The member names LoadGame and NewGame stay the same, so the behaviour of both branches does not change. I still need to search the project for any other use of PrepareGameType, such as menu scenes or save and load code. A test should start a new game and a loaded game through the host and check that each runs its own pre-turn hook.